A response percentage set in the config outside 0–100 is not corrected today, so anything above 100 makes every roll pass and a negative one fails every roll. The value should be held within 0–100 so the configured share of soldiers responding behaves as documented.

When the config is loaded, _percentage is read from the file and passed to MBMath.ClampFloat with bounds 0 and 100, but the return value is thrown away. ClampFloat returns the clamped value and does not change its argument, so _percentage keeps whatever the file held. After the later division it becomes a fraction for the 0-to-1 roll in ProcessSelection/ProcessResponders. A stored 150 turns into 1.5, which every roll passes. A negative value, probably, means no roll ever passes.

The fix is to assign the result back to _percentage before the scaling. Clamping after the division would also work, but it would need bounds of 0 and 1 and would split the validation from the read. Values of exactly 0 and 100 should come through unchanged. A test should load configs with 150, -10 and 75 and check that the scaled values are 1, 0 and 0.75.